When registration fails on the server with an error page that is not JSON, or with a JSON error that has no ExceptionMessage, the app does not handle it properly and can probably treat it as a successful sign-up. It should instead show an alert titled Cadastro with the HTTP reason, such as "Internal Server Error" or "Bad Gateway". The user should stay on the form and be able to retry.

The registration test today checks only the case the server answers well: a number that is already registered. There the alert shows the server's ExceptionMessage, and after Ok the CADASTRAR button is still there. Nothing covers an error response that lacks that message. The same gap shows up in login, token confirmation, profile save, qualifications and document upload. So the app code probably reads the error body on the assumption that it carries an ExceptionMessage, and when the body is not JSON or the field is absent, it likely falls through to the success path. The fix in the app is to fall back to the response's reason phrase whenever no message can be read.

To test this against the real server, I need to force specific endpoints to fail. I'll route the Telefone through a Desvio wrapper and give it desvio.Api. Desvio.Responder can then return a 500 JSON body without a message (Desvio.ErroSemMensagem) for Usuario/Cadastro2. Called with only the route, it returns a non-JSON page that reads as "Bad Gateway". The test should pin three things. The alert title stays Cadastro. The text is exactly the reason phrase. Answering Ok leaves the form ready for another tap.